Leaving the King of War scene can fail when the sprite manager has no hero at that moment. The exit code touches the hero unconditionally, so it throws a null reference. That interrupts the rest of the scene teardown, including the base exit logic. Exiting should complete cleanly whether or not a hero exists.

Right now ExitScene in HKScene_KingOfWar stops the attack message sender. It then reads HKSpriteManager's Hero to remove the SpellStart_DisableHIT_ACTION disable action, and calls Birth if the hero is dead. Only after that does it call base.ExitScene. None of the hero calls are guarded. If Hero is null, the first RemoveDisableAction throws, so base.ExitScene never runs and the scene is left half torn down. Hero is probably null when the exit happens during a disconnect or reload, but I'd want to check where it gets cleared.

The smallest fix is to wrap both hero operations in one null check and leave the attack-message stop and base.ExitScene outside it, so they always run. One guard around the block is enough, because if Hero exists the dead-check and Birth behave exactly as before. I keep the repeated GetInstance().Hero lookups rather than caching them, to stay close to the existing style. A test should exit the scene with no hero set and confirm that no exception is thrown and the base exit still runs. It should also confirm that a dead hero is still revived when one exists.